When a user's welfare item is updated for the current totals, the existence check looks in the welfare history table, filtered by user and ForceDate. The update, however, writes to the totals table. A user who already has a totals row can therefore be mishandled. The check should look at the totals table itself, which holds one row per user.

The block that writes a welfare item first looks up @WellName from HR_SalaryWell. It then tests for the row with IF Exists against dbo.HR_SalaryTotalWelfareHistory, matching UserID and ForceDate. Inside the Begin it runs an exec Update on dbo.HR_SalaryTotalWelfare and sets the column and ForceDate where UserID matches. So the condition and the write point at different tables. Whether the update runs depends on a history row for that date, not on whether a totals row exists. The totals table is keyed by user alone, since the update filters only by UserID. The existence test should therefore also be on HR_SalaryTotalWelfare by UserID only, with the ForceDate filter dropped. I am not changing the history branches elsewhere in the method.

A test calling updateUserWell with a ForceDate should pin the generated SQL. That means the text right after "Where ID=3" should read "IF Exists(Select 1 From dbo.HR_SalaryTotalWelfare WITH(NOLOCK) Where UserID=1002) \nBegin \n    exec('Update dbo.HR_SalaryTotalWelfare Set". The test must use the exact spacing and newlines of the generated text.